Saving the zone configuration stores every zone but ignores edits to the panel's network zone map, so a changed map is lost when the configuration is saved. A changed map should be written in the same transaction as the zones, so that both are kept together or not at all.

Separately, messages shown during zone jobs (save, import, export, file checks) often appear while the wait cursor is still active, which looks like the tool has hung. Every such message should show the normal pointer while it is open and then put back whatever cursor was active before.

Right now `SaveZoneConfig` opens a transaction from `DataAccessLayerFactory.GetDataAccessLayer()`, stores each zone in tblZoneReference, sets `result` to false for any zone that fails, and commits. It never touches tblNtwZoneMap, even though `FirePanel.CurrentPanel` tracks a `ZoneMapHasChanged` flag and holds the map in `NtwZoneMap`. Any map edit the user makes is therefore dropped on save. The fix belongs inside the same try block, before `CommitTransaction`, so the map and the zones are committed together, and an exception on either skips the commit and is reported through the existing catch.

For the map I plan to delete the panel's rows from tblNtwZoneMap with `PanelTables.Delete` and then insert one row per entry with `PanelTables.Insert`, passing the panel ID, `NetworkType`, the column list "MapPosition, NetworkZone", the byte key and the value cast to short. Replacing the whole set is simpler than diffing old and new positions, and the map is small. I only do it when `ZoneMapHasChanged` is set, so ordinary zone saves leave the table alone. I capture the panel once at the top of the method rather than reading `FirePanel.CurrentPanel` repeatedly. Whether the flag is cleared after a successful save, and where, still needs a look; if nothing clears it, every later save rewrites the map, which is harmless but wasteful.

Edge cases: an empty map after a change means the delete runs and no inserts follow, which correctly clears the panel's rows. The value is an int in the dictionary but goes in as a short, so a value outside the short range would not fit; the network zone numbers are probably small enough, but that is an assumption. I also need to confirm that `PanelTables.Delete` and `Insert` use the passed `dataAccess` and so join the open transaction.

The cursor issue comes from each job calling `MessageBox.Show` directly while the callers have probably set `Mouse.OverrideCursor` to the wait cursor. Only the text-truncation check switched to the arrow and back, and it hard-coded `Cursors.Wait` on the way out, which is wrong if no override was active. Rather than copying that dance into each of the many call sites, I add two private static helpers, one taking only the message and one taking a caption, that save the current override, set the arrow, show the box and restore the saved value, which may be null. All call sites in this view model, including the truncation check, then go through them, and the jobs no longer name message-box types themselves.

The two-argument helper always uses `MessageBoxButton.OK` with `MessageBoxImage.Hand`, which matches the error and invalid-format calls. The network-zone-in-use warning used to show the exclamation icon with the warning caption; with the shared helper it gets the Hand icon, which is worth checking before I finish. The one-argument calls keep their plain form.

A test should pin down that saving with a changed map replaces the panel's tblNtwZoneMap rows with exactly the map's entries, that saving with an unchanged map leaves those rows as they were, and that a failure during the map write leaves neither zones nor map committed and returns false. For the messages, the check is that the override cursor after a message equals what it was before, including when it was null.